Campaign screens show discount text and status (stopped, ended, open, not yet started) in Japanese, or need the language passed in, even after the user switches the UI language. Both should follow the current display language so the campaign list and details read correctly in any supported language.

CampaignItem already builds its discount text through GetDiscountLabel(AppLanguage) and its status through the internal GetStatusLabel(AppLanguage, DateTime). The only public convenience for the discount is GetDiscountLabelJa, which is fixed to Japanese, and no public entry point exists for the status at all. Screens that bind to this class therefore either show Japanese or have to work out the language themselves. I want to add two thin public wrappers that read AppLocalizer.CurrentLanguage, one for the discount label and one for the status label with today's date. That keeps all branching in the existing methods instead of copying it, and callers like FormCampaign never need to see AppLanguage.

I also want to drop `partial` from the class. This probably only works if nothing else declares a partial part of CampaignItem, so I still have to check the project for that. The status ordering should match the list colouring. A test should switch CurrentLanguage and check that both wrappers give the same result as the language-specific methods, including the stopped/ended/open/not-started boundaries around today.